Language selection in the Terrenos script no longer picks up any text component. It still asks the "1_Textos" object for components named like "BText-ENG" and "BText-BRA", but those names no longer match the string components in the project. As a result `strings` stays unset and the version log reads from an empty reference. Each idioma value from 1 to 8 should map to the correct current text component again, the same way the other scripts do.

Right now Terrenos finds "1_Textos" and picks a component by name from `idioma`. A value of 1 or less means English, and 2 through 8 each get their own name. Then it logs the `versao` property of `strings`. The string names it asks for are the old BText-* set. The project's text components now go by LocalizedStrings, LocalizationStrings, GameTexts, GameStrings, LocalizedStrings3, LocalizedStrings2, GameTexts2 and BridgeTextStrings. So GetComponent probably returns null, and the property read in the log fails.

BGlobais, BStart and the BSet Define_textos coroutine are getting the same remap, with the same index-to-name order. I'll match that order exactly so every screen agrees on the language. A shared lookup would be tidier, but I'll keep the per-file if-chains so this stays a rename and nothing else. Values above 8 still leave `strings` untouched, as before. Whether the new names really line up with the intended languages needs a look in the scene. A test should set each idioma from 1 to 8 and check that `strings` is non-null and that `versao` logs.